The projection class for CanvasComposition's statics is lazily built through a shared WeakLazy instance, but nothing sets up its native activation-factory reference. Calls that forward through it therefore have no object to call into. The statics for CanvasComposition should reach the Win2D activation factory and work.

Right now _ICanvasCompositionStatics is created lazily by a static readonly WeakLazy, which builds it on first access to Instance and shares it across every forwarding call. Nothing in the class assigns _obj, though. So the forwarding methods, which go through _obj.ThisPtr, have no factory reference to use. The other projected classes I'm working on, such as _ICanvasSolidColorBrushFactory, _ICanvasDrawEventArgsFactory and _ICanvasCreateResourcesEventArgsFactory, get a public parameterless constructor that calls WinRT.ActivationFactory.Get with the runtime class name and the IID from GuidGenerator.GetIID on the helper type.

I'll use that same pattern here. The WeakLazy needs a parameterless constructor anyway, and matching the other classes keeps the code uniform. I'll pass the class name "Microsoft.Graphics.Canvas.UI.Composition.CanvasComposition" and ICanvasCompositionStatics as the interface. A test should call one CanvasComposition static, such as creating a composition graphics device, and check that it reaches native code without a null reference on _obj. It should also check that repeated calls reuse the shared instance.